The shared evaluation-type enumeration, VSSEvalType, now uses new member names, and this form still refers to the old TimeLimited member in two places. It therefore no longer matches the enum the rest of the suite uses, and the project will probably not build until it does. I want this form to use the current name for that evaluation type. The day-counter handling and the full-version check for that type should behave exactly as they do today, and every other type should be unaffected.

This code switches on gVssEvalType. In the TimeLimited branch it fills giMaxEvalDays from GetTotalPeriod() on oZalvaVikEvaluation. It reads giNthEvalDay from GetNthDay() only when gblnEvalExpired is false. After the switch, one condition sets GB_FullVersion to true for Corporate, Individual, TimeLimited and FullVersion. The other control in the suite is moving its references to VssEvalTypeFullFeature and VSSEvalTypeExpired, so the enum member names have changed. TimeLimited is the name that no longer fits here. Its branch has the same shape as the branch the other control now labels VssEvalTypeFullFeature: the total period is read first, then the nth day only while not expired. So VssEvalTypeFullFeature is probably the right replacement.

I could keep the old name alive as an alias inside the enum. I would rather not, because the code would then have two names for one value, and the other control is already moving to a single name. Renaming the references keeps the meaning the same and gives one vocabulary for the whole suite.

Both places must change together, the case label and the full-version condition. If only one changed, the branch and the GB_FullVersion decision would name different members. I still need to search this file and the remaining callers for any other old member names, such as Eval or Demo. I also need to check that the renamed enum still has Corporate, Individual and FullVersion as they are used here. A test should pin down that for VssEvalTypeFullFeature, giMaxEvalDays comes from GetTotalPeriod and giNthEvalDay is set only when the evaluation has not expired. It should also check that GB_FullVersion becomes true, and that Corporate, Individual and FullVersion give the same results as before.